The generic second-level page has no working "back" action, so users can get stuck in it. Pressing back should close the whole second-level page, the same as the back button in classification management. Also, after the hotkey screen saves successfully, its page should close instead of staying open.

SecondViewModel is a BindableBase that implements INavigationAware and only carries a title. It offers nothing a view can bind a back button to. Screens hosted in MainSecondRegion probably rely on their own cancel logic. The hotkey screen's leave path already clears MainSecondRegion, but after a successful save it clears OverlayRegion. That region is probably not where this screen lives, so the page stays open after saving.

I'll inject NavManager into the constructor and expose a DelegateCommand ReturnCommand that calls CloseSubNavigate("MainSecondRegion"). This matches ClassificationViewModel.CancelMethod, so back behaves the same everywhere. I prefer it to having each hosted screen clear the region directly. The container now has to be able to resolve NavManager when it builds SecondViewModel, and the view still needs binding to ReturnCommand. In the hotkey code, the save path should clear MainSecondRegion, and its comment should be updated to match. Tests should check that back closes MainSecondRegion and that a successful hotkey save leaves that region empty.